The Plague Rat's hardest card on Normal hits far harder than the other level-0 enemies. Some enemies, such as Orc Warrior and Crystal Golem, are likewise far too strong for their level. Each such enemy should move to a fitting level. The fight test should still use a level-0 enemy that does not flee.

Right now the game data puts Plague Rat in the level-0 enemies, Orc Warrior at level 1 and Crystal Golem at level 2. Each of them carries a card whose Normal damage is at least 1.75 times the middle hardest card of its level's enemies. That line is 33 damage for level 0, 52 for level 1, 62 for level 2, 78 for level 3 and 90 for level 4. I am writing that rule into the comment. An enemy past the line takes the lowest level where it is no longer past it, or level 4 if none fits. Plague Rat goes to 1, Orc Warrior to 2 and Crystal Golem to 4. The generic power-script enemies follow the same check.

The fight test AFightOnTheMapIsWonByDoubleClickingCardsAndItsRewardLeadsBackToTheMap calls MapFight(0, "Plague Rat"). It needs an enemy from the level-0 data that does not flee. I'll use Spiderling, though I should probably confirm that it stays at level 0 and does not retreat. The defeat log line has to change to "Spiderling is defeated" as well. The test should still pin down the attack and defend plays, the gold reward text, and the return to the map.